Every stored password hash comes from one fixed salt, so users who share a password have identical stored hashes. Hashing the same password twice should give different stored values, while login and password checks still accept the right password and reject a wrong one.

Right now GenerateSaltedHash appends a constant byte string to the UTF-8 password and takes one SHA-256 over it. Both the login view and the password check in UserService hash the typed password again and compare it with CompareByteArrays. That only works because the output never changes for a given password. Once each call draws a fresh random salt, recomputing and comparing can no longer match. So I need a verification step that gets the salt back out of the stored value. I'll store the 16-byte salt as a prefix, followed by 32 bytes of PBKDF2-SHA256 at 100000 iterations, all in the existing byte[] Password. That avoids adding a separate salt column and changing the schema.

VerifyPassword has to treat a null stored hash as a failure, and both callers should switch to it. Hashes already stored under the old scheme will stop verifying. Seeded users and the column size (48 bytes now) still need a look. A test should pin down three things: two hashes of "admin" differ, both verify, and a different password fails.